Several local names in the frame-reading and conversion code say the wrong thing, which makes the code hard to follow. The unmanaged buffer that receives the camera name is named as if it held the site name. The per-channel encoder array is a local but has a member-style prefix. The timestamp string used to build the output folder name is named as if it were for a CSV. Please rename these so each name matches what it holds, with no change in behaviour. Readers, and anyone changing the camera-name or output-folder logic later, should not be misled.

In the header-reading loop, the code allocates an 11-byte unmanaged buffer with create_buffer and calls it pSiteName. It passes the buffer to getFastFrameInfoEx together with retLen. After a good frame it copies up to the clamped nameLen bytes out of that buffer, decodes them as UTF-8 and stores the result in camName. The site name is a separate argument, siteName, in the same call. So the buffer holds the camera name, but its name says site. Anyone reading the call sees both siteName and pSiteName next to each other and will assume they hold the same value. I want to rename it to pCamName, which pairs with camName.

In the conversion pass, the array of VideoEncoderWrapper instances indexed by channel id is declared as a local next to siteName, camName, aviFrame and the other per-channel arrays. It is still called mVfws. Elsewhere in the class the m prefix marks fields, such as mAvInfo and mRecDllWrapper, which are reached through this. A local with that prefix suggests that encoder state lives past the pass, and it does not. Renaming it to vfws makes it match its sibling locals. The third name is csvTime. It formats beginTime as "yyyy-MM-dd_HH.mm" and is joined with the site name and passed to prepareOutAviDir, so it names an output folder. folderTime describes it.

I am doing this as plain renames, not by restructuring anything. The aim is only to make the names honest. Changing how the buffer is allocated, or turning the encoder array into a field, would change behaviour or lifetime, and that is not wanted here. I am also leaving the loop's control flow, the id and dataSize range check, the nameLen clamp and the invalid-character stripping exactly as they are.

The main risk is a missed reference. The buffer is freed with delete_buffer on every exit path: the first end-of-file return, the id or dataSize rejection, the end-of-file branch later in the loop, and the free after the loop. Each of those must use the new name, or the build breaks. The same goes for every use of the encoder array: the lookup for the current id, the assignment of a new encoder, the close-and-null when a part is split, and the final loop that closes the remaining encoders and counts convertedNum. I should also check that no field or outer-scope variable is already named vfws, pCamName or folderTime, so the new locals do not shadow or clash with anything. csvTime is scoped inside the block that sets outAviDir, so its rename stays local to that block.

No other file needs to change, because all three names are local to their methods. Still, I want to search the project for the old names in case a comment or a log message refers to them. I do not expect any such reference.

Since behaviour does not change, there is no new logic to test. What matters is that the project compiles and that a conversion run still gives the same result as before. The camera name should be read from the buffer the same way. The output folder should still be named from beginTime and the site name. The same encoders should open, split, close and be counted in convertedNum. If there is an existing regression check on output file names and counts, it should pass unchanged.